Some catalog and installer code has grown small redundancies: a throwaway local and cast in the Thunderstore catalog's update merge, hard-coded package names, needlessly qualified type names. It should read cleanly, with no change in behaviour, so later edits are easier.

When ThunderstoreCatalog folds the latest version into a known entry, it first casts latest.Dependencies to a nullable IReadOnlyList<string> in a local named deps, then uses deps ?? known.Dependencies. The local exists only to carry that cast. Latest.Dependencies is probably a list or array that already converts implicitly to IReadOnlyList<string>, so the null-coalescing expression can go straight into the with-initializer. I still need to confirm the compiler infers the same result type without the explicit cast. The meaning stays the same: null falls back to the known dependencies. A non-null value, including an empty one, replaces them.

The same pass covers OtherModInstaller. It drops the OtherModInstaller.Marker qualification inside its own class, and inlines the parent alias of outRoot in the zip-entry path check. The MidgardPlus and Jotunn full names move to Compatibility constants, which must match the old strings apart from case, since the comparisons are case-insensitive equality. A test should pin down that null upstream dependencies keep the known list and non-null ones replace it.